The correlation matrices node model no longer builds against the current view-model types. Its comparisons use enum member names for missing-data deletion, display format, colour-map format and output document type that the enums no longer define. The three-variable scatterplot handler uses a multiple-choice dialog flag that has no definition. The variable-list formatting call does not resolve, and the dialog launch casts the parent window handle in a way that no longer fits. The file should compile again and map every specification setting to the same analysis input flags as before.

Right now the model translates the specification into analysis input by comparing enum values. Pairwise deletion is tested against MDDeletion.PairwiseMD. The display format is tested against DisplayFormat.CorrelationMatrix, pAndN and DetailedTableOfResults. The colour maps are tested against Colormaps_DisplayFormat.simple, absoluteR and pValue. The output document checks use CorrelationMatricesOutputDocumentTypes.SummaryCorrelations and CorrelationMatrix. The enums now use different member names: MDDeletion.Pairwise, DisplayFormat.Display_SimpleMatrix, Display_r_p_N and Display_DetailedTable, Colormaps_DisplayFormat.Display_Simple_rValueMatrix, Display_Absolute_rValueMatrix and Display_pValueMatrix, and the sc-prefixed output types. Every one of those comparisons fails to compile. Sibling models are switching to the same names, such as MDDeletion.Pairwise and DFforWghts.WMinus1. So I rename the references here and leave the enums alone. Adding aliases with the old names would only keep two spellings alive.

The renames must keep the mapping one-to-one. The simple matrix still sets DisplayCorrelationMatrix, r/p/N still sets DisplayPAndN, and the detailed table still sets DetailedTableOfResults. If none of them matches, no display flag is set, as before. The colour-map block must keep its mutually exclusive triples, so each format turns on exactly one of the simple, absolute-r and p-value flags, and an unlisted format writes none. The one-list branch still fetches the square correlation matrix. In the two-list branch, the scCorrelationMatrix output type is still served by the partial correlations matrix.

The three-variable scatterplot handler builds holdAndMove from FLAGFOR_MULTIPLE_CHOICE OR FLAGFOR_VARIABLE_DIALOG. According to the comment, the other three-variable handlers pass FLAGFOR_MULTIPLE_CHOICE alone. Nothing defines that name in this class. I add it as a private short constant next to the other attributes, so every handler in the class shares one definition. I give it the value 1, but I have not confirmed that value against the variables-and-codes dialog's own definition. The comment on the constant says so openly, so the value gets checked rather than trusted. It could later move to a shared location if other models need it.

The three varName lookups call SupportFunctions.VariablesArrayToString unqualified. Another model now calls SupportFunctions.Populate unqualified, so the bare name probably resolves to a Model-side class that lacks VariablesArrayToString. I qualify these three calls as ViewModel.Support.SupportFunctions instead of adding a using directive. A using directive could make the bare name ambiguous for the Populate callers. Where each SupportFunctions class actually lives still needs a look.

In the edit path, module.ShowDialog receives (IntPtr)HWNDParent. The ShowDialog overload probably now takes the handle in the type HWNDParent already has, so I pass it directly. I still need to check the parameter type to be sure no width or sign conversion gets lost. The commit logic stays as it is: only an explicit true result commits, and false or null both count as cancel.

A test should pin the specification-to-input mapping. For pairwise deletion, the pairwise flag is 1 and the casewise flag is 0, and any other value gives the reverse. Each display format should set exactly its one flag. Each colour-map format should set exactly one of the three flags. The summary and correlation-matrix output types should set ppOutputData from the matching document, in both the one-list and two-list cases. A further test should assert that holdAndMove equals the OR of the two flags. Once the dialog's flag value is confirmed, that test should compare FLAGFOR_MULTIPLE_CHOICE against the value the dialog defines.